Saving several key pages in one request writes the rows but never reports success, because the status is only set when exactly one row is affected. Separately, a failed domain write leaves the earlier status instead of signalling failure. Callers need accurate statuses.

Right now the page-setting path builds one concatenated SQL batch in totalSql and runs it through MySqlHelperBase.ExecuteNonQuery. It sets resp.status to 1000 only when the result equals 1. With two or more pages the batch reports more than one affected row, so the status stays unset even though the writes went through. Testing for at least 1 fixes this. A result of 0 still leaves the status unset, and exceptions still add no error entry. I also update the nearby comment so it matches the new condition.

In AddAndUpdateDADomain's update catch block, an exception is only logged. Whatever status the lookup phase set stays in place, so a failure can look like success. I set resp.status to 1001 there before logging. A test should call the non-public AddAndUpdatePages with two new pages and check for status 1000 and two rows in DAKeyPage for the cid.